Showing a watermark in a Word report document has no single entry point: the code that manages watermarks and auto text has nothing it can call to put the watermark for a given index into a document. Showing a watermark should go through the reporting component, so it behaves the same as other reporting operations.

Right now ManageWatermarkAndAutoText takes a ReportInfo and a WatermarkIndexes value. Its comment says a watermark applies only to a report without original details. But nothing small and reusable actually changes the watermark in a given Document. The reporting component already offers ChangeDocumentWatermark through ReportingComponentResolver.ImpaxSpecific, and it takes an int index and the document. So I'll add a private static ChangeWatermark(Document, WatermarkIndexes) that casts the enum and forwards the call. I'm not redoing the watermark shapes in Word interop here, because the component probably already knows the template's watermark layout.

The helper will sit before ManageWatermarkAndAutoText, and the existing param docs above belong to that method, so I need to keep the comment blocks separate and in order. The enum-to-int cast assumes that WatermarkIndexes values match the component's indexes. That still needs a check. A test should pin down that each WatermarkIndexes value reaches ChangeDocumentWatermark as the same int, along with the document passed in.